Some small spots in this code are harder to read than they need to be. One is a redundant integer cast on the call-log row height. Another is a throwaway local variable that only copies `Number` before the contact number matching normalises it. I want these tidied up so the intent is clearer, and the behaviour must stay exactly the same.

This is a readability cleanup, in line with similar tidying elsewhere such as clearer names in the text-wrapping code and the slider. Here `sCallLog.ItemHeight` is set with `AScale.Scale( (int)45 )`. The cast does nothing on an integer literal, so I drop it and keep the value 45, which the comment ties to the `CCallLogEntry` height. In the contact match, `string Checked = Number;` copies the parameter only so that `Checked.Replace(...)` can run on it. Strings are immutable and `Checked` has no other use, so I call `Replace` on `Number` directly.

The normalisation has to stay the same. Spaces are stripped and "+" becomes "00". If the result starts with "00" and is longer than 5 characters, the first 5 are dropped, and anything shorter than 1 character returns false. A test should pin the commented example, where "+44 7700 900123" becomes "700900123". It should also cover a short "00" number and the name-based `FileAs` match, so that the results before and after are identical.